In the layout config window, confirming "Yes" on the cancel prompt or confirming a component deletion leaves the confirmation popup open afterwards. Each confirmation should dismiss its popup as soon as the action is taken, so it doesn't linger or pop back up.

In LayoutConfigImGuiHandler there are two confirmation popups. One is for cancelling, where pressing "Yes" calls config.Cancel(). The other is for deleting a component, which removes config.ActiveComponent from config.Layout.Components and sets ActiveComponent to null. Both branches call ImGui.EndPopup() and ImGui.End() and then return early, so the begin/end stack stays balanced. But EndPopup only closes the popup's begin scope. It does not dismiss the popup. ImGui keeps the popup in its open-popup stack until CloseCurrentPopup is called, so the dialog shows up again on the next frame.

The fix is to call ImGui.CloseCurrentPopup() before EndPopup in both early-return branches, since it has to run while the popup is still current. I'll also extend the existing comment in the delete branch so it explains why the close is needed. It's probably worth checking whether any other popup in this handler returns early the same way. A test should confirm that after "Yes" is pressed, the popup is no longer open on the following frame.